In the trajectory rendering code, the loop over `_trajectoryBallPositions` calls each entry `dict`. That name is vague and says nothing about what is iterated, so the model-building step is harder to read. I want the variable to say that it holds a static trajectory, with behaviour left exactly as it is.

This method builds `model` in two passes. The first pass adds the animated trajectories, each with its current animation value. The second pass walks `_trajectoryBallPositions`. For each key it looks up metadata in `_trajectoryFinalData`, and if none is found it creates a `TrajectoryMetaData` from the key and `GroundHeight`. It then adds the stored positions only when `model` does not already contain that metadata. The loop variable there is `dict`, but it is a single key/value pair, not a dictionary. That misleads readers, especially next to the animation loop above it.

I am renaming it to `staticTrajectory`. The name contrasts with the animated entries and says what the pair represents. The change is purely local: every use of `dict` inside the loop body is renamed, and the lookup, the fallback construction and the `ContainsKey` guard stay unchanged. Nothing outside the loop refers to the variable, so no other code needs to change. Behaviour is identical, so no new test is needed; the existing rendering tests should simply still pass.